The managed wrapper for a native notification-center notification exposes only its allowed actions. Code that reports or handles notifications also needs to know which notification it is and how severe it is. Both must currently be read by hand from the raw native record. They should be available directly on the wrapper.

The wrapper around bl.notification_center.Notification hands out the raw native pointer through GetNativeValue. AllowedActions reads the action list at the start of the record. Nothing on the wrapper gives the notification's id or severity. The native layout gives no field offsets. My inference is that the id and the severity follow the 16-byte action list, so they sit at offsets 16 and 20 as 32-bit values. I'll write that assumption down in a comment so nobody mistakes it for a documented fact.

I'll expose two read-only properties, NotificationId and Severity. Each casts a U32 read into the matching enum. The read goes through ReportFields.U32 rather than more pointer arithmetic on the unsafe native struct. That keeps the offset reads in one helper, which probably also keeps the object alive during the read, though I still need to check that. A value that no enum member covers still casts and comes back as a bare number. A test should build a notification with a known id and severity and confirm that both properties return those values. That pins the inferred offsets.